The linkage report builder compares the document setup's OrderScheduling setting against a plain yes/no enum. That setting is no longer a simple yes/no value. The "only rows with unlinked scheduled quantity" filter should switch on against the real order-scheduling setting type, so the report builds correctly and filters correctly.

When no service/material linkage filter applies, the code reads GetDocumentSetup(m_apiData, iVtypeDept, out strErrorInfo).OrderScheduling. If that value is not LANRERIAYesNo.No, it appends a clause to strSubLinkageQty. The clause keeps only detail rows where the summed EtOrderScheduling Qty for D.ID, minus strSubLinkageQtyParam, is greater than zero. The OrderScheduling property is probably now typed as its own LANRERIAOrderScheduling enum, so comparing it with LANRERIAYesNo.No no longer fits. Other types around this static-data layer are changing too, for example the company division setup becoming FCANCompanyDivisionSetup.

I plan to compare against LANRERIAOrderScheduling.No and keep the same "anything but No" test. That way every non-No scheduling mode still applies the extra filter. Casting to the old enum would also compile, but it would quietly depend on both enums having matching numeric values. I still need to look at the other places that read OrderScheduling. A test should check that the filter is left out when the setting is No, and added for each other value.